Several battle test classes each keep their own private copy of the helper that simulates a tap on the map at a world position. At least one other test class borrows it through another class (Battle.TapMap). The copies can drift apart, and a new test has to copy the helper again. I want one shared map-tap helper that every battle test uses, with its reasoning written down once.

Today this test class has a private static TapMap. It puts an ended, non-dragging finger into slot 0 of JGUI.instance.fingerInputs, with its ray hit at the given position. It then uses reflection to invoke the non-public Update on Main.instance.currentBattleController, and it steps EngineLoop. Another test class holds the same body with a different comment. A third class calls Battle.TapMap. The reason the helper drives the controller's Update itself, rather than just stepping the engine, probably is that JGUI clears any finger no device reported when its own update starts, and that runs before the controllers' updates. A finger written before a plain step would be gone before BattleController saw it. That reason belongs in one documented place.

The shared test helper class (JobsHost) already holds Popup, StepUntil and Objects, so it is the natural home. I'll make TapMap a public static there. It needs the usings for JGUI and Main, which the file adds. The private copies go, and every call site, including the Battle.TapMap ones, calls JobsHost.TapMap. The hero-then-barbarians deployment here stays the same. The body must stay exactly the same, so the existing assertions pin it down: deployedHeroObjectCount is 1 after the first tap, and isAllTroopObjectsDeployed is true after the five barbarian taps. Those should still pass without being changed.